The new-player login test can fail intermittently. It stops playing once "card/records" has arrived and the card album is non-empty, then asserts that all the post-creation requests were received. Some of those requests can still be in flight at that point, so the test fails depending on arrival order. The test should wait until every expected request has arrived.

Right now the test drives the client with Play and a predicate that only looks for "card/records" in m_Server.Received plus a non-empty SelfData.CardAlbum. Afterwards it checks the player's name, stamina and starter card, and the first three requests. Then it uses Assert.Subset to check that the set of player-entry requests ("player/getcardalbum", "player/getlevelinstance", "player/getcardgroup", "player/levelrecord", "card/records", "activity/get", "player/getbindinfo", "player/syncstamina") was received. Nothing guarantees "card/records" is the last of these to go out, so Play can return while, for example, "player/syncstamina" is still pending. The subset assertion can then fail.

I'll build that expected set before calling Play and put IsSubsetOf against m_Server.Received into the predicate, keeping the CardAlbum condition. The loop then runs until every entry request has been seen, and the separate Assert.Subset becomes redundant, so I'm dropping it. The Play result is still asserted true, so if a request never arrives the test still fails. Judging by the Play pattern, it probably fails through a timeout rather than a hang. The ordered check of the first three requests stays as it is.